The title menu's Manage screen isn't built yet. It needs a list of the shared assessments, both the standard ones and the ones users have saved. Each name should appear only once and in a stable order, so the user can pick one to edit, visualize or test.

AssessmentSerialization already loads a single assessment by name and tells whether one has unsaved changes. It has no way to enumerate what exists. The Manage panel needs a list of names for its dropdown, and it re-reads that list on FocusAcquired, because an edit may have saved a new assessment. The names live as .json files in two data directories, StandardDirectory and AssessmentDirectory. I could have the panel scan those folders itself, but that would put path knowledge outside the serialization class. So I'm adding a static method that resolves both folders through DataManagement.PathForDataDirectory and returns the file names without extensions.

A saved assessment can share a name with a standard one. Distinct removes that duplicate, and the dropdown keys its selection by name anyway. I order the names with StringComparer.Ordinal so the order doesn't shift with culture. I also materialize the result with ToList so the folders are scanned once per call. A test should cover three cases: an overlapping name across the two folders appears once, non-.json files are ignored, and the order is ordinal. It is still worth checking whether GetFiles throws when a folder doesn't exist.